The iGrid selection enums carry leftover alias members, MultiRange and RowOnlyInCurCell. Each only duplicates another value, so the public API has two names for one behaviour and IntelliSense is cluttered. Remove the aliases while keeping the demo forms building and behaving exactly as before.

In the library, iGSelectionMode defines MultiRange = MultiExtended, and the row-selection enum defines RowOnlyInCurCell = SingleRow. Both have doc comments that say "Same as…". They add no behaviour. They only duplicate members, so dropping them is an API cleanup. I could mark them obsolete first, but they are pure aliases and there is an exact replacement for each, so I delete them outright. The numeric values of the remaining members stay as they are, so anything stored numerically is unaffected.

Any code that names an alias will stop compiling. This demo form's designer sets fGrid.SelectionMode to MultiRange, so it moves to MultiExtended. Another demo sets RowSelectionInCellMode to RowOnlyInCurCell, which becomes SingleRow. Because the values are identical, the grids behave the same at runtime. I still need to search the whole solution, including any serialized designer or resource data, for other uses of either alias. The build is the main check. A small test could also assert that MultiExtended and SingleRow keep their previous underlying values.